When I lower the row count for the system piping, system fitting, standpipe piping or standpipe fitting tables by more than one at a time, for example by typing a much smaller number, the table does not shrink all the way and leftover rows stay. Each table's data rows should always match its numeric control, so stale rows don't show up in the output.

Each handler trims rows with a for loop whose bound is recomputed on every pass as (RowCount - 1) minus the numeric value. Each removeRow call probably lowers RowCount, so the bound drops by one on each pass while i climbs by one. The loop therefore stops after about half the needed removals. Going from many rows down to one leaves several behind. Keeping a counter but fixing the bound once before the loop would also work. A while loop that checks (RowCount - 1) > Value directly is simpler and states what I want: remove until the data rows, not counting the header row, match the control. I'll use the same form in all four handlers.

The risk is that if any removeRow method can return without actually dropping RowCount, the while loop spins forever, so I still need to check all four. The add loops above each removal loop still need a look for the same kind of shrinking bound. A test should set each numeric control from a high value to a low one in a single step and assert that RowCount - 1 equals the new value.